Tree rows report different transaction levels depending on which call produced them. Rows from the visible-rows path and rows handed back when a node is expanded can disagree with rows built elsewhere for the same packet. The grid indents and groups by this level, so it should come from one source and match wherever a row is made. The tests should pin it down.

In the data source, three places build a TreeRow with TreeRow.NewTreeRow, and they disagree. The visible-rows loop near the middle looks up the SourceID from m_linkToKey and passes link.TransactionLevel. The two other loops, which an existing comment names as GetTreeRows and GetChildList, pass indexItem.TransactionLevel from the LinkItem instead. So the level a row shows depends on how it was fetched. The LinkItem copy is probably not kept up to date the way the SourceID's is. I will make all three use the SourceID, since m_linkToKey already gives it at each spot. The other choice is to keep the LinkItem's level in sync wherever links are made or moved, but that touches more code for a value the key already carries. Once the three agree, the comment about the mismatch goes away.

In the tests, I want GetVisibleRows(3) after the home value to return levels 1, 1, 1 for a0, b0, a1. I also want the rows returned when a1 is expanded through the Expand helper to report level 1 each. That helper probably goes through the child-list path, so the assertion covers the path that changes. While I am there, I will check the return value of SetExpandedStatus when a1 is closed, so the call is shown to succeed rather than being ignored.